The approval group limit rules that adjust sibling lines in the parent ApprovalGroupLimitList should run only when a user actually changes a property. Fetches, saves and re-checks should not touch the other lines. Today the rules gate on an older state comparison that no longer matches this intent.

Two shared rule functions, SetRequiredOptionOnLimitChange and a second sibling-adjusting rule, start by returning True unless target.RuleState equals ObjectRuleState.None. After that check they cast target.Parent to ApprovalGroupLimitList and change other lines. Elsewhere in the project the equivalent guards are moving onto Validation.ValidationRuleState. The gate should be the same for these rules, and "None" is probably not the state that means "the user edited something." I am comparing against ValidationRuleState.PropertyHasChanged, as the purchase template and taxable payments rules do for edit-only behaviour. Some Debtors rules map to ValidationRuleState.None instead, but those are about skipping deleted states, not limiting work to user edits.

Both rules never fail validation, so returning True early stays correct. The comments above each guard still say "unless RuleState is None" and probably need rewording to match. A test should confirm that editing a limit updates the sibling lines. It should also confirm that fetching the list or saving it leaves the siblings unchanged.